Several custom controls create GDI+ objects such as brushes, fonts and Graphics instances, use them once and never dispose of them. This leaks handles on every repaint and slowly exhausts them in long-running apps. Drawing should release these resources promptly while looking exactly as it does now.

This file's header draw handler fills each header's background with a SolidBrush built inline from Color.FromArgb(120, 120, 120) and passed straight to FillRectangle. Nothing ever disposes that brush, so every header paint leaves a GDI object for the finalizer to reclaim. That is wasteful, because header painting happens often. The fix is to bind the brush to a local in a using statement around the FillRectangle call. The fill rectangle stays the same: it starts at Bounds.X and Y 0, with width Bounds.Width - 1 and height Bounds.Height - 1. Caching one brush in a field would also work, but it adds state that the control would then have to dispose itself. A per-paint using statement keeps the change local.

The same pattern shows up elsewhere. One control measures text through CreateGraphics() and never disposes the result, and its timer also needs disposing. A chart creates two new Fonts for every tick label. Those get the same using or Dispose treatment. Other brush and pen sites in this file still need a look. A test can only really pin down that rendering is unchanged. It could also check that the handler runs repeatedly without the GDI object count growing.